The wrapper classes such as TessApprox, Ray, Edge and Quat carry redundant casts in their cleanup and unwrap code: a `(void*)` cast before `NativeMethods.Delete`, and an extra `(object)` hop before the cast to the `IUnmanagedContainer…` interface. The wanted outcome is the same behaviour with these casts gone, for readability and consistency across classes.

In the dispose path, each class checks `owning_` and a non-null `unmanaged_`, then calls `NativeMethods.Delete(((void*)this.unmanaged_))` and clears `owning_`. The explicit `void*` cast looks unnecessary, since C# converts any pointer type to `void*` implicitly. That only holds if `Delete` takes a `void*` and has no other overload that an untyped pointer would bind to instead, so I still need to check its signature. In the unwrap helper, `Implementation` is cast to `(object)` and then to the container interface. Casting to an interface type works directly, so the `(object)` hop adds nothing. I'm keeping the inner `(object)` cast before `IImplementable`, because `managed` may be of a type that the compiler cannot convert directly.

The same edit applies to every sibling class (Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and others), and it has to be the same everywhere so they stay uniform. Nothing should change at runtime. A test should confirm that disposing an owning wrapper still deletes the native object exactly once, and that unwrapping still returns the same pointer, or null for a null input.